In the point group property grid, picking a colour field only records the field name. The points do not start being drawn by that field. Clearing the field does not bring back the plain group colour. The chosen field should drive the display, and the empty choice should restore the group colour.

Right now the `ApplyStringToModel` of the colour-field property goes through `GroupEditService.ChangeProperty`. It uses a getter/setter pair that only touches `ColorFieldName`, with its own undo label, "Command.ChangePointColourField". `UseGroupColor` is never updated. A group that was using its group colour keeps doing so after a field is picked, and clearing the field leaves whatever flag was already set. I'm routing the edit through `ChangePointDisplay` instead. That lets one mutation set both `ColorFieldName` (null becomes empty) and `UseGroupColor = String.IsNullOrEmpty(value)`. I assume that path also runs the legend reconciliation that compares the new field against the stored group. I still need to confirm that `ChangePointDisplay` records undo sensibly in place of the old command label.

That reconciliation is the other thing to adjust. When `ColorLegendName` is empty, the legend is `Nothing`. A field change would then wrongly trigger the "legend missing" branch, which forces `UseGroupColor = True` and overrides the field choice. So that branch must also require a non-empty legend name. Tests should check three cases. Choosing a field clears `UseGroupColor`. Choosing the empty entry sets it back. A group with no legend name keeps the field-driven display after a field change.